On a 3:2 screen that is not Android, such as an iPhone at 960×640, the background changer always tries to turn off the i-mobile icon ad, even though that ad only exists on Android. The scene should set up without touching the ad and still show the 4s background plane.

At the moment, BgChanger.Awake calls ImobileIconController.setIconViewEnabled(1234567899, false) first, with no check on the platform, and only after that reads Screen.height and Screen.width to pick a plane. The icon ad controller is meant for Android, so on other platforms the call probably fails or does something it shouldn't, and that could stop the 4s plane from being chosen. The fix is to make the call only when Application.platform is RuntimePlatform.Android. I'm keeping the check at the call site rather than moving it into the controller, because the controller's code isn't mine to change here and the existing Android test still has to see the enableAdIcon count come out the same.

For the test, I'll start the host at 7 with 960×640 on RuntimePlatform.IPhonePlayer, press at 480 140, release, wait 0.1, and check that "BgPlane4s" exists. That covers the two things that matter: the non-Android start doesn't break, and the 3:2 ratio still gets the 4s plane.